While the cart item edit dialog is open, any re-render of its parent wipes out what the user has typed. Quantity, notes and custom price snap back to the item's saved values. Edits in progress should survive parent re-renders and be reset only when the dialog is opened again.

Right now OnParametersSet copies IsOpen into visible and then, whenever IsOpen is true and Item is non-null, reloads quantityDraft, notesDraft and customPriceDraft from Item. Blazor calls OnParametersSet every time the parent re-renders, so a re-render while the dialog is open overwrites the drafts. The fix is to reload only on the closed-to-open transition. I already have the visible field, so I check IsOpen && !visible before loading and assign visible = IsOpen afterwards, rather than adding new state. Moving the assignment after the check is the key point. The ModifierSelectionDialog has the same bug, and it gets the same open-edge treatment with its own wasVisible flag.

Edge cases. If the dialog opens while Item is still null, visible becomes true anyway, so drafts will not load once Item arrives later without closing and reopening. That is probably acceptable, but the callers still need a look. I should also check whether anything else sets visible, for example a close handler, because that could stop a reopen from being detected. A test should open the dialog, change the drafts, re-render the parent with the same parameters and assert the edits remain. It should then close and reopen and assert the drafts match Item again.